Soft-deleting a patient's measurements fails when no extra filter condition is supplied: the generated update statement ends up with a dangling "And" and the database rejects it. An empty or blank condition should simply mean "all not-yet-deleted readings for this patient".

The method builds an UPDATE on Measurements by concatenating "where PatientId = " + patientId + " And " + addCondition + " And IsDeleted = false". When addCondition carries a real clause this reads fine. When it is empty or whitespace, the text becomes "... And  And IsDeleted = false", which is invalid SQL, so the call throws and falls into the catch. That is why the no-filter case breaks.

I would keep the existing shape and make the second connector conditional. If addCondition is non-blank, I append " And " to it, and the statement then ends with addCondition followed by "IsDeleted = false". If it is blank, it is left untouched and "IsDeleted = false" follows the PatientId clause directly. The string.IsNullOrWhiteSpace check also covers null. A whitespace-only condition is left as is, which only adds harmless spaces. The first " And " after PatientId stays, since something always follows it. Tests should cover an empty condition, a null or whitespace one, and a real clause, and confirm that the statement runs and that only undeleted rows for the patient are stamped.